Several AK-CC configuration paths misbehave. With a German-style culture, quick-setup decimals such as 4.5 are read as the wrong value. Writing a FLOAT parameter to the device leaves the in-memory value replaced by a raw bit pattern. Opening a non-AK-CC25 configuration while "OEM Set2" is still selected reads the wrong file. An AK-CC25 factory reset of an id that SETTINGS.BCK does not hold can strip that file's parameter list. Each of these should keep the user's values and files intact whatever the culture, device or selected column.

The quick-setup loader handles each "SetVar(Id_x, value);" line by calling float.Parse on the value with no culture. Under de-DE the decimal point is not the separator, so "4.5" does not come back as 4.5. The script always uses a point, and the parser elsewhere already passes CultureInfo.InvariantCulture, so passing the invariant culture here is the right fix and not a change to the thread culture. A test should set de-DE, replace the value of Id_1053671 in the script with 4.5, create a configuration, and check that the value is 4.5f.

In the FLOAT branch of the write path, the float's bits are reinterpreted as an Int32 and assigned back to IPARAMETER.Value. After a write the collection therefore holds a meaningless number. I will put the bit pattern into ParameterValue, which is probably the value that gets sent, and leave IPARAMETER.Value unchanged. I still need to check that nothing later reads IPARAMETER.Value expecting the Int32. A test with a mocked IUSBMyK should verify that WriteSingleParameterValue receives BitConverter.ToInt32(GetBytes(4.5f)) and that the parameter still reads 4.5f.

The choice between the BCK and the JSO file is written as mName0 == "AK-CC25" && A || B. Because && binds tighter than ||, any device with "OEM Set2" selected switches to mJSOFileName. Putting parentheses around the two column checks limits the switch to AK-CC25. The test opens the single-coil configuration again after selecting OEM Set2 and expects a result of 1.

In the AK-CC25 auto-save, jsoFileParser is serialized whenever the device is AK-CC25. When the file being updated is SETTINGS.BCK rather than the operation-mode JSO, jsoFileParser probably has no OperationMode. Serializing it then writes a document without the "Parameters" list. That is likely for a factory reset of an id the BCK does not hold. I will also require OperationMode to be non-null before using that serializer, so that other cases go to the existing else path. I need to check that this path writes the BCK structure correctly. A test should do such a reset and check that SETTINGS.BCK still contains "Parameters".